In the ScanManager binding class, the core JNI setup sits below a long run of a few hundred static delegate and method-ID cache fields. That setup is the Java class lookup, the ThresholdClass and ThresholdType overrides, the handle constructor and the public default constructor. Anyone reading the file has to scroll past all those caches before finding out how an instance is created. The class is also split into several partial pieces. I want the construction plumbing at the top, and the caches clearly marked as shared by members in the other pieces. Behavior must stay exactly the same.

ScanManager is a partial class deriving from Java.Lang.Object. Today it opens with a long block of static Delegate fields (cb_aDecodeGetIllumOn and many more) and static IntPtr method IDs (id_aDecodeSymSetSymId_IC, id_aRegisterDecodeStateCallback_..., and so on). Only after those come the pieces that define the binding itself. Those are java_class_handle and class_ref, which resolve "device/sdk/ScanManager" through JNIEnv.FindClass, plus the ThresholdClass and ThresholdType overrides, the protected (IntPtr, JniHandleOwnership) constructor, and the public parameterless constructor registered as "()V". The method bodies start after that, each headed by a Metadata.xml XPath comment.

The problem is readability, not correctness. The class is split across pieces, and the members in the other pieces lean on these cached delegates and IDs. A reader opening this piece meets the caches first and has no idea why they are collected here. The construction logic, which matters most for understanding the type, is buried. So I'm moving the class-reference and constructor block to the very top of the class body. I'm also adding a short comment in front of the cache fields saying they are the handler delegates and JNI method IDs that members of the other pieces cache. The other pieces probably need matching tidying so they don't declare any of these members again. I'll check that each cache field and class_ref is defined exactly once across the partial files.

One option is to move the cache fields into a partial file of their own. I'm not doing that, because keeping the shared state beside class_ref, which every cached ID is resolved against, keeps the dependency visible in one place. Moving one block within the file also leaves every declaration unchanged, which makes the change easy to verify.

Order is the main edge case, and it is harmless here. None of the moved fields has an initializer: java_class_handle and id_ctor start at zero, and the caches are default-initialized. Static field order therefore has no runtime effect. id_ctor is still filled lazily through JNIEnv.GetMethodID(class_ref, "<init>", "()V"). The public constructor keeps both paths. A managed subclass, where GetType() differs from typeof(ScanManager), goes through StartCreateInstance(GetType(), "()V"). The exact type uses class_ref and id_ctor. The early return when Handle is already non-zero stays too.

For testing, the binding must still build with no duplicate-member errors across the partial pieces. A runtime check should construct a plain ScanManager and a managed subclass and confirm both get a valid Handle. It should also call one cached method, such as aDecodeGetIllumLevel, to confirm the shared id fields still resolve against class_ref.